The admin windows wrap their callbacks in redundant explicit delegate constructions, such as new Action(CommunicationCanceled) or new Action<bool>(ReferrerResult), when calling App.ShowWait and App.Communication.PerformAsyncRequest. This noise is inconsistent with places that already pass the method directly. Clean it up so callbacks are passed plainly, with no change in behavior.

In the referrer window, buttonRefresh_Click and the clear-referrers handler each call App.ShowWait with new Action(CommunicationCanceled). They then call PerformAsyncRequest with new Action<bool>(ReferrerResult) or new Action<bool>(ReferrerClearResult). Those wrappers add nothing. C# converts a method group to the parameter's delegate type on its own. Other windows already do this, for example the theme and post windows pass ThemeResult and PostResult bare. So the explicit constructions are just style drift. I'll drop them here and, for consistency, in the module, menu, theme, post and panel windows. That includes the System.Action form in the panel window, the (Action<bool>) casts in the menu edit window, and the redundant (bool?) casts on IsChecked setters.

The only risk is overload ambiguity. If ShowWait or PerformAsyncRequest had several overloads taking different delegate types, a bare method group might not resolve. That still needs a look, though the existing bare uses suggest it is fine. Behavior should not change, so a compile plus a quick check that refresh, clear and cancel still work is enough.